If the player taps the control while a freestyle is already running, the time the finger is held seems to be charged against the freestyle more than once, so the freestyle ends too early. A held tap should count its time only once, so the freestyle runs its full length.

The freestyle starts from a short tap. A second tap during it should leave the freestyle running for its normal length. Today the held time probably gets charged twice: once through the frames that pass while the finger is down, and again when the pointer is released. That cuts the freestyle short. I want the freestyle's timer to advance only with frame time, not to take a second cut from the touch handling. The same care applies elsewhere: checks and resets should run once unless everyFrame is set, and a collider leaving the range should only matter when it is the tracked one.

The test should do the following. Start a freestyle, tap again for 0.3 while it runs, and assert that Freestyle is still true right after. Then, as before, it should still be true after a further Run(0.4f). The later dash's stamina check changes from 0.67 to 0.62, probably because the extra tap spends stamina. I should confirm that this is the cause and not a second charge hiding somewhere.